When the configuration file has no RefreshTime entry, the polling interval between field-type shares falls back to a default of 5. Values read from the file are converted to milliseconds, so the default is effectively 5 ms rather than 5 seconds. The default should mean the same as a configured 5.

RefreshTime is a static int initialised to 5, described as the polling interval between field-type shares. When the config table contains "RefreshTime", the loader reads it with StrToInt and multiplies by 1000, so a file value of 5 becomes 5000 milliseconds. The comment there even says the default "stays 5". That leaves two units for the same field: milliseconds when the entry is configured, and effectively 5 ms when it isn't. A missing entry probably makes polling far more frequent than intended. SysStatusRefreshTime nearby is already written in milliseconds (1 * 60 * 1000).

The fix is to express the default in milliseconds as 5 * 1000, matching that style. I'm not dropping the * 1000 from the loader, because existing config files likely hold values in seconds. I also need to correct the loader comment so it says the default matches. Whoever consumes RefreshTime still needs a look to confirm it treats the value as milliseconds. A test should check two things: with no RefreshTime key the value is 5000, and a configured 5 also yields 5000.